Two constant names in the shared Define class are misspelled: SHIP_SHDOW_NAME and SHIP_GOINREWARD_TRAIL. The typos make them hard to find and easy to misread. I want the names spelled correctly, with every reference updated and nothing broken at runtime.

The Define class holds string keys for effects and prefabs. Two of the identifiers are misspelled. SHIP_SHDOW_NAME should say "shadow", and SHIP_GOINREWARD_TRAIL should say "coin", since its value is "CoinRewardTrail". Someone searching for "shadow" or "coin" misses them. I am renaming only the C# identifiers, to SHIP_SHADOW_NAME and SHIP_COINREWARD_TRAIL. The string values stay exactly as they are. "ShipShdowInUI" carries the same typo, but it is probably the name of an asset or pool key, so changing it could break loading at runtime. I leave it alone.

The spawner class lists both constants in its preload array and uses them in SpawShipShadow and SpawnCoinRewardTrail, so those references change with the rename. SpawShipShadow has its own typo, but callers use that method name, so renaming it is a separate task. I still need to search the whole project for any other uses of the old names. There is no behaviour to test beyond the project compiling and both effects still spawning.